The headless main-menu scene holds only the audio and coroutine managers, so nothing of the title screen exists when the host starts. Tests cannot click New Game, open Archives, Settings, Game mode, Statistics, Tips or the store sign-in, choose a class and ability, answer the overwrite prompt, or pick a language. The scene should be built the way the real scene file holds it: the managers, the title background, and every form, inactive until opened, with the named children, serialized fields and button handlers the menu code expects. That way menu flows can be driven and checked by name.

Right now MainMenuScene.Build creates a "GameManager" object and adds AudioManager and CoroutineTaskManager to it, and that is the whole scene. The menu code works on a form list owned by MainMenuUIFormManager and on serialized references set in the inspector. With no forms and no canvas, every lookup by name and every serialized field is empty, so none of the menu can run under the host. The fix is to build what the scene file holds, not to change how the menu code behaves.

The managers come first. DataManager and AbilityManager go on the same object, then MainMenuManager with "_shouldShowWarning" set to true, then MainMenuUIFormManager. Under a "Canvas" I need the "SwitchPage" animator and a "Background" with its own animator and a "Title" text. The main menu form points to that background as "_externalUIRoot". Each form is a child of the canvas, named by its MainMenuConsts.UIFormName constant and created inactive, because the form manager is the one that opens forms. Every form then goes into the manager's "_uiForms" list through Set, the reflection helper in SceneParts, since the fields are private.

Handlers are wired in code rather than found by reflection. The main panel's buttons, such as ButtonNewGame, ButtonContinue, Buttonmode and ButtonLogin, get the UIFormMainMenu methods the inspector would give them. Buttonmode starts with an empty label because the form fills in the mode text itself. The class screen is the largest part. ChooseClassForm builds ClassRoot/Class with one button per class, and for each class an info child holding four ability buttons, a description text, a "Chosen" highlight and a lock with its purchase button. It also builds the nested ConfirmPurchase child with Buy and Cancel. A small table of role indices, 0, 0 and 1, marks the first two classes free and the third as paid role 1, matching the scene. The class's name text is the TextMeshProUGUI on its class button.

I considered one generic builder for every form, but most forms differ in their fields. Only the forms that are just a text and a close button share a helper. Loading passes closable false, because it has no close button. The language buttons need a component that holds a language string and selects it, and "ToggleHide" needs a Toggle with a label. WaitLogin and ConfirmOverwrite use the plain text-plus-form builder, and ConfirmOverwrite then adds its own buttons.

There are a few edge cases. The "Block" cover is created inactive and black, because the form shows it and fades it, and a test should see it present at start and gone after about a second. ButtonContinue should report that it cannot be clicked when there is no save. Close button names are "Close" plus the form name, and text children are the form name plus "Text". The tests rely on these names, so they must stay consistent. Other parts must exist alongside this: SceneParts' Child, Text and Button helpers, the plain form component, the language button component, and UIInteractChooseClass's serialized fields, which have to match these field names exactly.

Tests should pin down the following. The title shows the version, the user name and the saved mode label. Each title button opens its form and that form's close button closes it. New Game leads to Class0's name. Sign-in opens and closes WaitLogin. The language screen appears unless "SelectLanguageHide" is set.